The message send history screen shows send times in UTC instead of the user's local time. The same is true of each recipient's detail time. Operators reading the history see times offset from their clock, which misleads them about when messages actually went out. Times should display in local time.

When this view model fills its history collection, it copies h.SentAt straight onto each history row. It also copies d.SentAt straight onto each MessageSendDetailVm. The stored values are probably UTC, so the grid displays UTC. I can fix this at the mapping point by calling ToLocalTime() on both the header time and the detail time. The alternative is a binding converter or changing how times are stored. Storing local time would affect every other reader of the data. A converter would have to be wired into each view, while conversion at mapping keeps the view models display-ready.

One edge case: if a value is stored with Kind Local, ToLocalTime leaves it unchanged. If the Kind is Unspecified, as SQLite reads often are, ToLocalTime treats it as UTC. That matches what is stored only if writes use UTC, which I still need to confirm. The customer detail message history maps the same field, so it needs the same conversion. A test should check that a known UTC SentAt comes out as local time on both the history row and its detail rows.